The combat test stops once the first stage is won. Nothing then covers what the stage room offers a player who has cleared it. That includes the reward list, the sweep with its ticket count, the chapter's clear-reward progress and its claim button, and buying more sweep-ticket slots with gems. It also includes what happens when battle tickets run short, for both auto play and sweeping. These flows change the player's gold, gems, items and tickets, so a regression there would go unnoticed. I want the test to carry on from that first win, walk through each flow, and check what is shown and what is stored.

StartStage currently does two jobs in one go. It presses the village's combat button, waits for the world map, presses the first stage and waits for the room's "Stage Forest Road" subtitle. It then optionally presses nextStageButton and always presses startButton. For the new checks I need to be back in the room after the win without starting anything. The simplest fix is to pull the first half out into its own helper, OpenRoom, and have StartStage call it before pressing nextStageButton or startButton. I could add another bool to StartStage instead, but next already mixes two meanings into one flag. Something like "open only" would make calls such as StartStage(host, true, false) hard to read. Two helpers keep existing callers untouched.

The test continues inside the existing block, after the 60 gold and the partial HP are checked. The result screen's exit button may not take a press on the first frame. So I step until pressing Result + "m_exitButton" returns null, then wait for the village HUD's combat button and call OpenRoom. In the room I check four things. First, the grade label "[4CB4FF]B" sits right before _rewardTitleLabel, which shows the knight's blade in the reward list. Second, the sweep count reads "3/5". Third, the clear-reward progress bar shows "1 2", meaning one clear of two. Fourth, m_stageClearRewardGetButton is listed as disabled. Matching the grade label together with the next label pins the order as well as the text.

Next I press m_extinct1StageButton to sweep. Per the test's note, it should use one sweep ticket and 4 battle tickets and pay out the stage's gold, exp and blade. I wait for PassRewardDialog and check exp 120 followed by gold 300, then the sweep count dropping to "2/5". I read the stored knight through Knight(host): PveTickets is 2, Gold is 13160, and the first character holds 8 items. The sweep counts as the second clear, so after dismissing the reward dialog the clear-reward button should become usable. I step until the press succeeds, because it probably only enables once the room refreshes. Then I step until Gem reaches 320, since the server update may land a frame or more later.

Then comes the extension. I press m_extinctTicketExtentionButton, then the buy dialog's m_plusButton and m_buyButton. That buys two slots at 20 and 30 gems, following ExpandExtinctTicketTable's steps. The room should read "4/7" and Gem should be 270. Pressing plus once before buying is what makes it two slots and 50 gems. This is the part most likely to drift if the price table's steps are misread, so the exact gem total is worth pinning.

Last is the refusal path, with two battle tickets left. Pressing m_autoPlayStage should first show the "Linked auto play recommends check" notice. After confirming it, the game should report "Linked auto play possible count not have", which I confirm too. A further sweep should show "Not enough ticket". ExtinctTickets must stay at 4, so a refused sweep costs nothing.

The proof tower test gets a matching check in the same spirit. Its floor label "1階層" should be directly followed by the grade label "[4CB4FF]B", since EliteStageTable's group also rewards the blade. Each wait in the new steps uses StepUntil with MaxFrames and reports host.Screen() on failure, like the rest of the file, so a hang shows what was on screen.